The test where Bob joins a created room by id is flaky. It expects the room's levelName "Arena" to be in Bob's welcome message, but the room's properties can reach him later. The test should accept either arrival order and stop failing intermittently.

Right now the test runs until the host's log contains "PlayerConnected 2". It then reads bob.Last("welcome") straight away and asserts that its roomProps carry levelName "Arena". That is two assumptions. The first is that Bob's welcome has already arrived when the host sees him connect. The second is that the welcome already holds the room properties. The provider probably pushes the created room's properties just after the join. If Bob gets in first, his welcome has no levelName, and the value only comes in a later roomState message.

To fix this I will make the first wait also require a welcome on Bob's side. After that, rather than a fixed assertion, I will wait until either the welcome's roomProps or any message in bob.All("roomState") has levelName "Arena". I will use a null-conditional on props so that a state message without props does not throw. The check should still pin down the nickname, the actor number of 2, and that the properties reach Bob by one route or the other.